Turning the spindle or vacuum off can fail silently. The routine touches form controls, such as the spindle speed trackbar, progress bar and ATC status controls, from code that probably runs off the UI thread, and any exception is swallowed. The controls should update reliably, and failures should be visible to the operator.

At the moment, after AdvantechSpindleOnOff runs, the method directly resets tB_SpindleSpeed, Pbar1 and related controls, and it re-enables SpeedTrackBar_4911, Main.ATCSettings.c1StatusBar1 and ATCtoolActive_4913. This code probably runs on a worker thread, so those assignments can throw a cross-thread exception. The catch block only calls x.StackTrace.ToString() and throws the result away, so the operator never learns that the UI was left in a stale state.

I will marshal the control updates with this.Invoke and a MethodInvoker delegate. I choose Invoke over BeginInvoke so that the UI reset finishes before the Globals.RouteProAPI branch runs. The hardware call and the API logic stay outside the delegate. In the catch block I will show a MessageBox with a "Spindle/vacuum off: " prefix and the exception message, using MESSAGES as the caption. Invoke blocks until the UI thread runs the delegate, so I still need to check that the UI thread never waits on this routine, or it could deadlock.

A test should turn off the spindle from a background thread and confirm that the controls reset with no error dialog.